When a contest is lost, the lose screen shows a fame loss, but the player's fame does not actually go down. This happens both when an auto contest is lost and when the player surrenders a championship. The screen therefore promises a penalty the game never applies. Any loss should take away exactly the amount of fame the lose screen shows. The existing tests for a lost auto contest and a surrendered championship should check the text on the screen and the fame that remains afterwards, so the two cannot drift apart again.

Today the lose path in WinFailUI pauses auto contests, activates `loseUI` and calls `LoseUI.show(contest, auto)`. That screen has a `fameLossText` that presumably shows `contest.fameLoss`. Nothing in that path touches the bank, so fame stays where it was. I plan to add one call, `Bank.bank.takeFame(contest.fameLoss)`, right after the screen is shown. I could deduct fame in the surrender handler or in the contest's own resolution instead, but then the deduction and the displayed figure would sit in separate places and could disagree. Doing it where the lose screen opens covers auto losses and surrenders with one line, using the same value the screen shows. How `takeFame` behaves when fame is below the loss, whether it clamps at zero or goes negative, still needs a look.

The tests need real fame at stake. In the world map test the player starts a new game and loses Johannesburg. I'll give 50 fame before opening the map. Then I'll assert that the lose screen text contains `johannesburg.fameLoss` and that fame ends at 50 minus that amount. If fame started at zero, a clamp could hide the deduction entirely.

The championship surrender test currently uses the starter championship, whose fame loss is probably small or zero, so checking it would prove little. I'll switch it to Cairo. That means unlocking Africa and setting medals to 3, which is probably the entry requirement. I'll also give 600 fame and 1000 money, then open the map, close `RegionUnlockUI` and close the map again.

To allow setup between the new game and entry, I'll turn `EnterStarterChampionship` into `EnterChampionship(location)`, with the starter path as the default, and move `Scene.NewGame()` out of it into each caller. The winning test then just calls `NewGame` followed by the default entry.

In the surrender test I'll first assert that the tournament canvas is enabled, to prove the Cairo entry really happened. After surrendering, I'll assert that the lose screen's `fameLossText` shows `cairo.fameLoss` and that fame equals 600 minus it. The existing checks stay: no trophies and no minigames left.